Plugins report subtask outcomes with mismatched status-code member names. Some use Failure, others FAILED and SUCCESS. Every plugin should use the same consistently cased members, Failed and Success, so that result codes read and behave the same across all plugins. The printer status monitor needs the same treatment.

In the status monitor, the two early exits that follow a failed device lookup return SubtaskResult.StatusCode.Failure. The first exit is the exception path and the second is the null m_device check. Both carry a DeviceStatus DTO built from the Unknown printerStatus, and on the exception path the Target is still null. Other plugins disagree on the name. The DCM and ABM agents also use Failure, while the power restart agent uses FAILED and SUCCESS. The goal is one spelling everywhere, Failed and Success, probably with the old members dropped or renamed in the enum.

Here I only swap Failure for Failed in those two returns. The logging, the DTO contents and the simulation branch stay as they are. I could keep aliases on the enum, but the mixed names are exactly what causes the confusion. Every other use across the plugins still needs a look so nothing refers to the old names. A test should check that a missing or throwing device lookup yields Failed with the Unknown status DTO.